On a bill form, cancelling the edit dialog after changing the remark or deleting detail lines still leaves those changes on screen. The saved remark and lines should come back. Separately, opening the form on a bill whose remark is null should not throw.

When the update dialog closes, the form disposes it and goes on without checking how it was closed. Any remark typed into the current order row, and any lines removed from the child grid, stay in the in-memory data, so a cancel behaves like an unsaved keep. I read `inl.ReturnCode` before `Dispose`. If it equals "cancel", I call `RejectChanges` on `drOrder.Row` and `grdchild.refreshData()` so the saved lines reload. I use row-level `RejectChanges` rather than reloading the whole dataset. That way only the edited bill is touched. The sibling form needs the same handling with its own names.

Elsewhere, `StrRemark` comes from a hard `(string)` cast, which throws on DBNull. I switch it to `ToString()`, which gives an empty string for null. The test should cover this case: edit a bill, delete both lines, set the remark to a new value, have save refused, then cancel. It should then assert that the remark is still "r1" and both lines remain.